In the payroll settlement (liquidaciones) report, the variable that tracks which worker is currently being printed is named as if it held a RUT, but it holds the worker's id. The name misleads anyone reading the grouping logic, so it should describe what it actually stores, with no change in behavior.

The report loop walks the LiquidacionesRow rows of the first table in DataSource. Whenever a row's idTrabajador differs from the last one seen, it starts a new group. If the page already holds records (W_RegPag greater than zero), it does some page handling first. Then it writes PageHeader and MakeGroupHeader and stores the row's idTrabajador in a local string. That local is called W_Rut, yet it is never compared to a RUT, only to idTrabajador. Someone maintaining this could reasonably think grouping is by RUT, and might compare it to the wrong field.

I'm renaming the local to W_IdTrabajador at its declaration, at the comparison and at the assignment. Changing the comparison to use a real RUT column instead would alter how workers are grouped, and that is not what's asked. The variable is local to this method, so nothing else should need to change. Behavior stays identical: the initial empty string still forces a header on the first row. A test should confirm that the report still breaks pages and writes headers per worker exactly as before.